The views code has collected noise that makes it harder to read and review. It has using directives that nothing uses, and boolean expressions wrapped in redundant ternaries or compared against true. Other views carry their own copies of the same kind of noise. I want these cleaned up so the intent of each line is plain. Behaviour must stay exactly as it is: the same visibility rules, paid-check handling and offer handling.

In this view, SetLimitedUI sets lnkSettingsGoUnlimited and lnkGoUnlimitedKS with "isSignedIn ? true : false". That is just isSignedIn. The api dispatch handling tests result.CheckPaid.status and result.GetUserOffer.status with "== true". Assigning the flag directly and testing the status directly keeps the same meaning, provided status is a plain bool. It probably is, but I should check the result model. If status were a nullable bool, dropping "== true" would no longer compile, and I'd have to keep the comparison. The System.IO.Compression using has no consumer here, so I can drop it. The build will confirm that. The ternary in lblAccountTypeValue.Text really picks between two strings, so it stays.

I'm applying the same kind of tidy-up in the neighbouring views. Registry flags read as "(contains ? 0 : 1) != 0" become a negated Contains. The running-time TimeSpan stops rounding whole seconds. A redundant float cast goes. I'm not going for a larger refactor, such as a shared helper for the registry flags, because this pass should stay purely mechanical. No new tests are needed. Any existing coverage should still show that limited-UI links follow sign-in state. It should also show that a false GetUserOffer status still clears the offer, and that flags with no stored value keep their defaults.